The check that decides whether two types are the same closed generic type fails on nested generics. For example, two separately built contexts for List<List<int>> are treated as different types, because their inner arguments are distinct objects. Structurally identical nested instantiations should compare as equal, so analysis does not treat one type as two.

Right now SameClosedType returns true when the two contexts are the same reference. It also returns true when both are GenericInstanceTypeAnalysisContext sharing the same GenericType reference and having argument sequences that are SequenceEqual. SequenceEqual uses default equality on each argument, which is probably reference equality for these context objects. So an argument that is itself a freshly built generic instance never matches its twin, and the check only works when each argument is the same object.

The fix is to compare arguments by calling SameClosedType on each pair, which recurses to any depth. Zip stops at the shorter sequence, so I also compare the counts first, or a shorter list could match a prefix of a longer one. Non-generic arguments still fall back to reference equality through the first condition. A test should cover equal nested instantiations built separately, a mismatch at the inner level, and different argument counts.